The monitor-file save code no longer matches the signal model or the message-window service it calls. Signals and calculated (arithmetic) signals now carry Offset and Scale, and the loader reads them back in that order. The saver still asks for a factor value, names the per-channel memory file through a helper that is not the one in use, and picks dialog kinds the service no longer offers. Saving needs to build again, write each signal's offset and scale so a saved file reloads faithfully, and report save failures as error dialogs.

Right now the saver writes, for each plain signal, MinValue, MaxValue, Offset, then Factor, then Unit and the bit-name count. For each arithmetic signal it writes MinValue, MaxValue, Offset and Factor. The signal interfaces now declare Offset and Scale as the per-signal pair. The loader reads MinValue, MaxValue, then Offset and Scale as doubles, then Unit. So Factor has to become Scale in both loops. The position is already right, so the byte layout does not move, and files saved before this still load.

When it copies the memory data, the saver opens one file per memory-file index q and signal n through GetMemoryFilePath. The name-building helper that goes with these memory files is probably GenerateTxtFileName, taking the same memory path, q and n, so I'll call that. I'll check that it returns exactly the paths the recorder wrote. If it doesn't, the FileMode.Open read fails partway through the save.

The two failure paths report the error through ShowDialog with DialogType.RetryCancelDialog. Across the project, dialog kinds are being renamed to meaning-based values: Question, Information, Confirmation and Error. These two places only report a failure and then return false, so Error is the right kind. Any buttons still come from the DialogConfiguration. The bare null in the third argument probably no longer resolves to a single ShowDialog overload. Casting it to (string)null chooses the string overload, the same way the drop-dialog call elsewhere does, rather than adding a new overload to the service just for this.

Other code that still uses the old dialog kinds or the Factor, Caption and ZeroLevel names still needs a look before the project builds. A test should round-trip a model through save and load, with both plain and arithmetic signals carrying distinct non-default Offset and Scale values. It should check that both values come back unchanged and that Unit and the bit names after them still line up. A second test should force a save failure and check that an Error dialog is shown and the method returns false.